The rank calculation in the win screen carries needless casts and parentheses. That makes a simple coin-share formula harder to read and check against the comment above it. Tidy it so it reads plainly, and keep every rank and review text exactly as it is now.

At the moment, _process is collectedCoin divided by total, with both cast to float. When total is not above zero it falls back to 1f. _playerLevelRank then truncates _process times 5 to an int, and the whole expression sits inside an extra pair of parentheses. Only one float operand is needed, because C# promotes the int total in a float division. The outer parentheses around the int cast do nothing. So I drop the second cast and the redundant parentheses, and the arithmetic stays identical.

I am not touching the total > 0 guard, the index mapping into _PlayerRanking, or the ProcessEffect call. I also leave the stated precondition alone: collectedCoin has to stay between 0 and total. A test should pin the values from the comment. 7 of 10 gives rank 3, "Great !", and 10 of 10 gives rank 5, "Perfect !". A zero-coin level should give rank 5, and 0 collected should use index 0.